When a session's first level begins, the enemies that the loader just created appear in the wrong state. Heli zombies can be visible before the level actually starts. Sliding zombies can show up at the origin. Roof zombies' bullets can carry NaN positions. The first level should open the same way later levels do: loaded enemies hidden and reset, and the rope men placed on the building, ready to play.

Today, LevelStart's Draw sets the level's start parameters before any assets load. The staged loader then creates the enemy lists, such as lstHeliZMans, lstSlidingZombs and lstRoofZombs. When the last stage finishes, it sets IsLoadingVariousAssetsDone and calls PositionBuildingsOutside, and nothing resets the objects it just made. On the first level the parameter reset therefore runs against lists that don't exist yet. The fresh enemies probably keep whatever default visibility and positions they were built with, which would explain zero-vector slider positions and NaN bullet coordinates. Later levels probably don't show this because the objects already exist when the start parameters run.

I'll call LevelStartParametersSet right after PositionBuildingsOutside in the loader's final stage. This reuses the existing reset instead of duplicating per-enemy initialization inside the loader. I still need to check that running the reset a second time is harmless.

The test selects Raid, enters MainGame, and runs one frame so LevelStart's Draw happens. It then ticks and calls Draw until loading is done, and asserts that no heli zombie is visible. After skipping the teaching and 123-go phases and running 60 frames, it asserts that some sliding zombie is visible, that none are visible at Vector3.Zero, and that no roof-zombie bullet has a NaN X.